The options form's code is cluttered with comments that only restate the next line, such as "Error callback" above each MessageBox.Show, "Initial flags to display" above the combo box clear, and several "Flag for..." lines above plain assignments to the owner form. Some of them are also misleading, because nothing there is a callback or a flag. Remove these redundant comments so the remaining ones, which explain non-obvious intent, stand out. Behaviour must not change at all.

In frmOptions, the Load handler and the save path carry comments that add nothing. Each catch block that validates the frame width, the frame height and the output quality starts with "// Error callback", yet the code that follows is a direct MessageBox.Show and then a return. There is no callback. The block that copies values onto the frmMain owner has "Flag for the info stamp checkbox", "Flag for the 10 info stamp comboboxes", "Flag for the calculated image ratio" and "Flag for the output folder text". These are just field assignments, and the ratio one is a decimal division, not a flag. "Initial flags to display" above cboInfoStampDataTop1.Items.Clear() is misleading too. The longer comment right after it already explains why the lists are cleared and refilled.

I'll delete only these restating comments. I'll keep the ones that carry real intent: the explanation of why Load clears and refills the item lists from infoStampTypes, and "Write option variables to the registry" before WriteOptionsToRegistry. I'm leaving the blank line after the infoStamp assignment in place, so the combo-box assignments stay set apart.

I could rewrite the misleading comments rather than remove them, but the code already reads clearly. Better wording would still only repeat it. No statements, ordering, messages or control flow change, so nothing else needs updating and no new test is warranted. Existing behaviour should still show the same three validation message texts, and the same values should be written to the owner and the registry. A build plus a quick open-and-save of the options dialog is enough to confirm it.